The client report logic (013) reads several report element tags that the shared ElementTag catalogue does not define: scan physician, digital signature, applying hospital, consultation hospital, and report edit time. Because they are missing, that code cannot look up or match those elements. Define them in the shared catalogue so the client logic has stable tags to resolve these values.

The shared catalogue declares each report element as a static ElementTag. Each one takes a GUID id, a name, a boolean flag and an ElementTagType. The client report logic refers to tags for the scan physician, the digital signature, the applying and consultation hospitals, and the edit report time, and none of these exist yet. I'll add them in the same form as their neighbours, such as DescriptionOfRemoteConsultationPatients: flag true and type General. I'm keeping the name strings exactly as the client spells them, including "EditReporttime", because matching is probably by name as well as by id.

For ids I need values that are unique and stay the same across rebuilds. A random GUID would work, but uuid5 of the tag name is reproducible, so I'll use that and say so in a comment. This work goes with other shared-model gaps for the same client code: an Item enum member, DownLoadFail on the image model, and CalculationId, MatchId and OutputV2 on the measurement element. A test should check that these five ids are unique among all tags and that each name matches what the client looks up.